When saving a new meal category fails, the object keeps the sequence ID it was given before the insert. A retry then tries to update a row that was never created, so the category is silently never stored. A failed first save should leave the category marked as new, so a later Save inserts it again.

Right now Save treats mMealCategoryID == -1 as "not yet stored". In that case it takes an ID from SdlSequence.GetNextValue("SdlMealCategory") and builds the insert. The ID is assigned to the field before the query runs. If the query throws, the catch block wraps the error and rethrows, but the object keeps the new ID. The next Save takes the update branch for a row that doesn't exist. The existing comment even records this behaviour.

I'll record whether the save started as a new one before the ID is taken. In the catch, I'll reset the ID to -1 only in that case. For an update, the ID is real and has to stay. I still want the error message to name the ID that failed, so I build the message before resetting. Another way would be to take the sequence value into a local and assign it only after success. That would mean threading the local through the query-building code, and resetting in the catch is simpler.

The sequence value that was taken is simply skipped on retry. A test should force the insert to fail, then check that the ID is -1 again and that the next Save inserts. It should also check that a failed update keeps its ID.